The update wizard in miroTra.Tools has fallen out of step with the libraries it uses. The connector no longer offers the highest version the customer is entitled to as a plain property, and the licence parser type now has a different name, so the tool no longer builds. The wizard should again detect a newer database version and offer the upgrade. Its prompts should show the entitled and newest versions as before, and it should still report which modules a customer holds. This is part of wider work that also lets a new installation choose which modules to install.

In the version-check step, after `_connector.Init()`, the wizard reads `_connector.MaxAbnVersion` in several places. It compares its `Short` against `DbMinVersion.Short` with a strict greater-than. It puts `ToStringShort()` into the step details and into the confirmation MessageBox. Inside that box it compares against `MaxSupportedVersion.Short` to decide whether to list both the entitled and the newest version. It stores the value in `_topversion` when the user accepts and builds the "Pominięto aktualizację…" text when they decline. Further down, the module lookup that matches a file name against `ModuleID.KnownModules` parses the stored licence key with `omiroTraLicencjaV2.Parse`. Both of these no longer match the library: the entitled maximum is now reached through `GetMaxAbnVersion()`, and the parser type is now `osBiznesLicencjaV2`.

The code suggests an alternative: call `GetMaxAbnVersion()` once into a local and reuse it. That would also mean the lambda passed to `Invoke` captures one value. I am keeping the call at each existing site instead. This is a mechanical change, it does not alter the control flow around the MessageBox and the `Invoke`/`BeginInvoke` calls, and each use stays easy to compare with what was there. I still need to check what the connector's method does. If it does more than return a field, for example a lookup, then one cached local becomes the better choice, and I should also confirm that calling it from the UI thread inside the lambda is fine.

The licence change is only a rename at the call site in the module lookup. Its result is still passed to `ModuleID.IsInLicense` together with `_id.ID`, and the method still returns false when nothing matches. Any other place in the project that still names the old parser type or the old property will fail to build, so I need to search for both. The new installation path, which adds a module selection page, is wired up elsewhere.

A test should check the following. The upgrade is offered only when the entitled maximum is strictly above `DbMinVersion`. The extra "Wersja przysługująca / Wersja najnowsza" lines appear only when the entitled and supported versions differ. `_topversion` receives the entitled `Short` on acceptance and is null when the upgrade is skipped. The module lookup still answers the same way for a known module assembly name.